The receipt report's BeforePrint handlers for the amount and quantity cells have unreadable hex-like names, so nobody can tell which control each one formats. Give them names that say which label they serve. Printed output must stay exactly as it is today.

This file holds two BeforePrint handlers. The first reads the sender XRLabel's text through myCommonFunction.GetDecimal and writes it back using GlobalVariable.AmountFormat. The second parses the text with GetDecimalQuantity and formats it separately, because quantities are kept apart from money. Their bodies are fine. The trouble is only their names, c3547979f63c92364f142c23633bbd9f3 and cef33919abae6dca65eda423857390829. You can't tell which label either one serves without finding where it is wired up. The designer code subscribes them to dataDetailAmount.BeforePrint and dataDetailQuantity.BeforePrint, so I'll use the usual control_Event form and name them dataDetailAmount_BeforePrint and dataDetailQuantity_BeforePrint.

Handlers are bound by name in the designer's InitializeComponent. Those two subscriptions have to be renamed in the same step, or the build breaks. The method bodies stay exactly as they are, so formatting can't change. The related designer files are renaming bands and labels in the same way, so this fits in with that work. I'll search the project for any other reference to the old names. A print-preview test should confirm that amounts still use the configured money format and quantities still use their own format.